The logic that scans replays and drives the report page lives in the program's entry point. That makes it hard to test and hard to share with a windowed front end. The scanning and progress state should live in a tracker component that tests can build directly. The window should set up the report hooks: session filter, overlay writer and brand image. The overlay model now needs to know about the current match and whether recording is on, so the report writer's documentation and its overlay call must stay correct after the move. Writing all outputs should still produce the report, the CSV and the overlay page.

Right now the report writer's doc comments say that `Program` sets `Progress`, `SessionFilter`, `OverlayWriter` and `ReportBrandImage`, and `IsThisSession` says the same about the session filter. The comment in `Report` that explains why `Progress` is read only once also names `Program` as the thing that can clear it. Once scanning moves into `Tracker` and UI wiring moves into `MainWindow`, those comments point at the wrong owner. That matters because they are the only place that records who is allowed to mutate these static hooks.

The split is clear. `Progress` belongs to scanning, so its summary and the note in `Report` should name `Tracker`. The session filter, overlay writer and brand image are presentation concerns chosen when the window starts, so they should name `MainWindow`. The reasoning in the `Report` comment stays valid: `Progress` is still volatile and can still be cleared at any time, so reading it once into a local keeps the refresh interval and the loading card in agreement.

The one behavioural point is in `WriteAll`. It currently calls `OverlayModel.Build(shown)`. The overlay builder now takes two more arguments. In the new tests they are passed as `null` and `false`, which probably stand for a live match and a recording flag. From `WriteAll` there is no live match and no recording state to report, because it renders stored data only. So I pass `null, false` explicitly. I could give `Build` default parameters and leave this call alone, but explicit arguments make each caller say whether it knows about a live match. That seems worth it now that several callers build overlays.

The fallback in `IsThisSession`, which counts matches that ended after `SessionStartUtc` with the margin it describes, stays as it is. A test should call `WriteAll` on a temp store and check three things: the report contains the player name, the CSV data row ends with the chest count and the replay file, and the overlay page shows the count. Only then do I know the new `Build` call still produces the same static overlay.